Copying the text of one box and pasting it into another needs test coverage for the shortest case, a single letter. A box holding "A", copied and pasted over a box holding "XYZ", should leave the target reading exactly "A", not truncated, empty or partly overwritten.

The test class drives the app through app.Run, builds pages with NewPage, makes text boxes with NewText, picks objects with Select and fires menu handlers by name through Menu. Copying and pasting text through menuEditCopyText_Click and menuEditPasteText_Click has no test pinning what happens with a one-character source. That is the case where off-by-one handling of a length or selection range would probably show up first. I am only adding coverage and changing no production code. If the paste path turns out to mishandle it, that fix is separate work I still need to look at.

The test makes two boxes on a new page, "A" and the longer "XYZ", so a wrong paste can't pass by leaving the target as it was. It selects the first, copies, selects the second, pastes, and asserts b.Text equals "A". That means the paste replaces the whole target text rather than inserting into it or keeping leftover characters. I am writing it in the same [Fact] form as its neighbours.